The category types have been folded into a smaller, plainer set, and the old names for free designer connectors and project-external freeway cable connectors are gone. The replace-connector command still uses those old names, so it needs to move to the new category to keep offering the right candidate parts.

Today the replace-connector command builds its candidate filter from every category in the connector group plus `DesignerConnectorFree`. When the occurrence sits on a strip, it narrows `_category` to `ProjectExternCableFreewayConnector`. Both old values were folded into a single connector category, `CategoryType.Connector`. The export converters and the Lib3D filter are being moved to the new names at the same time. The simplest correct fix here is to put `CategoryType.Connector` in both places and leave the selection logic alone.

One side effect: the strip case now uses the same category as the extra term in the default list, so the strip narrowing matters less than it did. `Connector` may also already be returned by `IsInConnectorGroup()`, so the concatenated array could hold it twice. That probably does no harm in a query filter, but it still needs a look. A test should check that replacing a connector lists connector library parts, both with and without a parent strip.